The EHTMListBoxError wrapper methods are noisy. CreateHelp, CreateFmtHelp, HResult, ClassType, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName and FieldAddress each only forward to ExceptionHelper or TObjectHelper. Yet each one declares a Result local, sets it to its default, overwrites it with the helper call and then returns it. This three-step pattern hides that the methods are plain pass-throughs and makes them harder to read and review. I want every one of these methods to read as a direct return of the helper's result, with the same signatures, attributes and behaviour as now.

Every forwarding method in this exception class has the same shape. It declares a typed Result, assigns default(T), immediately reassigns Result from a single ExceptionHelper or TObjectHelper call, and returns Result. The default assignment is always overwritten before anyone reads it, so it does nothing. The local itself adds no information either. The class-function variants take a MetaEHTMListBoxError Self. The instance variants, HResult, ClassType and FieldAddress, pass this.

The need is readability, not correctness. The pattern survives from a result-variable style of writing functions, and the same style appears in sibling classes. In the TGradientStyle code, GetOwner, GetNamePath and ClassType follow it, and so do the metaclass Create factories. Those places are being changed to direct returns in the same pass. Doing this file consistently matters so that readers see one style across the project.

I will make each body a single return statement of the helper call, passing the same arguments in the same order. I considered keeping the local but dropping the default initialisation. That still leaves two statements where one is clearer, and it gains nothing, because none of these methods branch, loop or touch Result a second time.

I need to be careful about what must not move. The TMethod(MethodKind.mkClassFunction) attributes stay. So do the return: TAliasType(typeof(TClass)) attributes on ClassType and ClassParent, the [In] markers on the string and array parameters, the static modifiers, and the doc comments between methods. Return types have to stay the same too, because other code calls these by signature. That includes System.Reflection.MemberInfo for MethodAddress and object for FieldAddress.

Edge cases are minimal. No helper call is wrapped in a try block, so exceptions propagate exactly as before. Null returns, such as a possible null from FieldAddress or MethodAddress, pass straight through just as they did via the local. Evaluation order is unchanged because there is only one expression. I also check that none of the replaced bodies relied on Result being observed in a finally or out parameter. None did.

Other files need the matching treatment. The metaclass for this exception is becoming a subclass of TClass with Create overloads. The interface and metaclass base references on the component classes are getting readable names, IPersistent and TClass. Beyond what I am touching, I should probably search the rest of the project for the remaining "= default(...)" followed by immediate reassignment, so the cleanup is uniform. As a test, I would compile the project to confirm the signatures and attributes still match their callers. Then I would exercise a few methods on an EHTMListBoxError: ClassName, ClassNameIs with the right and wrong name, InheritsFrom, and CreateFmtHelp with arguments. The test should pin down that results are identical to the helper calls and that the help context and formatted message come through unchanged.